The Android map view raises its long-press, down, show-press, move and e-compass events through fields with opaque names such as mc, mb, md, me and lz. That makes the handlers hard to find and hard to wire up. The events should have descriptive names, and firing them should work as it does today.

In this file the long-press handler guards first and returns early. Otherwise it invokes mc with a MapViewMotionEventArgs built from the motion event, the coordinate returned by ab for the touch's X and Y, and SnapPointRadiusMeter. The down handler invokes mb in a similar way and also passes a screen Point. MapECompassStatusChange raises lz only when a handler is attached. The names say nothing about what each event means, and the other partial pieces of MapView (show-press via md, move via me) share the same problem. The fix is to give each event a readable name: MapViewOnLongPress, MapViewOnDown, OnECompassAccess, MapViewOnShowPress and MapViewOnMove.

I keep only the names changing. The null-conditional invoke, the explicit null check before calling OnECompassAccess and the arguments all stay as they are, so behaviour does not shift. The event declarations live in another piece of the partial class. They have to be renamed there too, and every subscriber still needs a look. Other opaque names like ab are left alone for now. A test should attach handlers to each renamed event and check that they fire with the same coordinates and radius as before, and that nothing throws when no handler is attached.